The fields that hold the next daylight-saving transitions have meaningless hash-like names, so anyone reading this DST initialization code cannot tell which field is the summer transition and which is the winter one. They should have readable names that say what they hold.

When the local time zone supports daylight saving time, this block stores the result of DSTUtils.GetNextSummerTransition in one field and DSTUtils.GetNextWinterTransition in another. Otherwise it sets both fields to null. The two fields are named c938e7185624cbaac69039c93f3e7ce84 and cbe4f21b6112294b22ca24720208def6a, and nothing in those names says which transition each holds. Where the fields are read later, a mix-up between them would be easy to make and hard to spot. I am renaming them to _dstSummer and _dstWinter, which follows the usual underscore convention for private fields and matches the method each one is assigned from.

This is purely a rename. The condition, the calls and the null branch stay the same. Since this is the only code file that changes, the field declarations and every place that reads the fields are probably in this same file, and each one still needs checking so it uses the new names. A compile is the main test. If there is existing DST behaviour coverage, it should still pass unchanged.